Request bodies sent by the async web API client go out with property names rewritten to camelCase. This breaks endpoints such as ISAPI, which expect the exact names the DTOs declare (AcsEventCond, UserInfo). Bodies should keep the declared names, and responses should still deserialize regardless of letter case.

Right now the client builds a plain RestClient from the options, with the credentials set when a username is present. It never configures serialization, so it gets RestSharp's default System.Text.Json settings. Those probably follow the web defaults, which apply a camelCase naming policy. That is why a DTO property like AcsEventCond is sent as acsEventCond, and ISAPI, which matches names exactly, ignores it or rejects it. The fix belongs where the client is created, because every consumer gets its client there.

I'll pass configureSerialization to the RestClient constructor and call UseSystemTextJson with options built from JsonSerializerDefaults.Web, setting PropertyNamingPolicy to null. The web defaults keep case-insensitive reads, and the null policy keeps the declared names on output. I'd rather do this than put attributes on every DTO. The change still runs before PostConfigurarNuevoRestClient, but subclasses cannot override it there, because the serializer is fixed once the RestClient is constructed. A test should serialize a DTO and check the exact property names, then deserialize a response whose keys differ only in case.